The report queries in the data layer filter on date ranges by concatenating DateTime values straight into SQL strings. Those values take the machine's current culture format. On systems where the regional settings give a day-first, localized or non-ASCII date format, MySQL misreads or rejects the literal. Sales, stock and checkout reports then come back wrong or empty for the chosen period. Date filters should behave the same whatever the Windows locale, so that reports are correct on any customer machine, not only on machines set to a format MySQL happens to accept.

Right now each report method builds its WHERE fragments by appending `startTime.Value` and `endTime.Value` inside single quotes. This happens in the `saleWhere`/`stockWhere` pair on `hr.checkoutTime` and `time`, in the per-product query on `hr.checkoutTime`, and in `where1`/`where2`/`where3` on `checkoutTime` and `time`. String concatenation calls `DateTime.ToString()` with no arguments, so the output depends on the current culture. On a Chinese or European locale that can be something like "2024/3/5 14:02:11" or "05.03.2024 14:02:11". MySQL compares these as strings or coerces them badly, so the range filters are off.

The fix I'll use is to format every date explicitly as "yyyy-MM-dd HH:mm:ss", the literal form MySQL expects for DATETIME columns. Parameterized queries would be the cleaner long-term move. But these methods assemble SQL through placeholder replacement like `{saleWhere}` and raw concatenation, and moving them to parameters means reworking how `MySqlHelper` is called everywhere. Explicit formatting keeps the query shape untouched and fixes the actual bug. The same pattern turns up in the payment totals, the print log insert, the reserve reminder query and the checkout and stock-out lists, so I'm applying the same format string there too. One thing to watch: the custom format's ':' is the culture time separator, and I'm assuming the locales we care about use ':'. Passing `CultureInfo.InvariantCulture` would remove that doubt, and I should probably consider it.

On edge cases: the seconds part is kept and milliseconds are dropped, so an end bound of 23:59:59.999 turns into 23:59:59. That is fine for second-resolution columns. Null start or end times still skip their clauses because the `!= null` and `HasValue` guards don't change. Other files probably still concatenate DateTime values the old way, so I need to grep the data layer for any remaining `+ startTime`, `+ endTime` or `DateTime.Now` pieces going into SQL, and for inserts that write times.

A test should set `CurrentCulture` to a non-invariant locale, for example one with day-first dates. It should then check that the SQL produced for a known start and end contains exactly "2024-03-05 14:02:11"-style literals, and that a report query over a seeded range returns the expected rows under that culture.